The sample run only opens the device through the driver pipe and reads its buttons. It should also open a device over the device path and read its name, serial number, host config and flash tables, reporting progress. That way the full read-mode open is exercised end to end.

Right now the sample loop reads the buttons over the open pipe, ticks once and stops. In the device class, the only public open is driver_open_Device. It calls driver_open(2,0) first, then stops the search, stores the info, packet size and interval, and starts the retransmit timer. Nothing opens over the device path and walks through the name, serial number, host config and table reads. I want to move the shared setup into a private helper. The driver open keeps its pipe request. A new public open_Device sets DEVICE_MODE_READ and starts at DEVICE_STEP_NAME_READ, so the two paths cannot drift apart.

The caller supplies the geometry and the buffers. In the sample I size table_Size, hostCfg and tableData from the receiver's flash and host_config, and I set map_size to 1024. I initialise the loading bar with (1024 + 24576) / 32 + 3, which is probably one step per 32-byte chunk plus three for the name, serial and host config. Then I run 400 ticks.

The serial parse builds a 17-byte buffer even for shorter serials. It should use the reported length so the decoded string carries no padding.

Tests should check several things:
- The events arrive in order 302, 303, 304, 305, 308.
- The name and serial events carry the expected values.
- The host config and table ranges match the receiver's data.
- The progress values only increase.
- openFlag ends up set.
- A serial of length 0 or 17 raises no 303 event.
- An out-of-order name reply sends an index error.